The methods that read and write a value by Volgnummer each open their own MySQL connection, build a command and add parameters by hand. The error-logging insert does the same. That boilerplate is repeated and easy to get subtly wrong. I want these calls to go through the shared ScriptaMySql data access so connection handling lives in one place. Callers must see no difference: the read still returns "" for a missing row or an empty value, and the upsert still returns true on success.

Right now the read builds a MySqlConnection from ScriptaMySql.Verbinding(""), opens it, and runs ExecuteScalar with @volgnummer. It maps null or DBNull to "". The upsert does the same with Verbinding(ConnectString) and ExecuteNonQuery, passing @volgnummer, @swaarde (sWaarde ?? "") and @nwaarde. Both sit in a try/catch. The error logger elsewhere repeats the pattern for its insert. Apart from the connect string and whether a scalar or a non-query is run, the copies differ only in the SQL and the parameters.

I'll route them through ScriptaMySql helpers that take a connect string, the SQL and a params list of MySqlParameter. LeesMetParameters returns a DataTable and VoerUitMetParameters runs a non-query. Using a DataTable for the read means I need System.Data. The scalar semantics then have to be rebuilt by hand. No rows gives "". Otherwise I return Rows[0][0].ToString(), which also yields "" for a DBNull cell, so the old null/DBNull handling is kept. The read keeps passing "" as connect string, and the upsert keeps ConnectString, so neither changes which database it targets. I still need to check that the helpers open and dispose their own connection, and that they let exceptions reach the existing catch blocks.

Tests should pin down four things: a missing Volgnummer returns "", a row with NULL sWaarde returns "", an upsert followed by a read round-trips the value, and a failing connection still lands in the catch. For the logger, the module text is still cut to 255 characters.